ProcessNotification in the extensibility form's message handling uses the opaque locals `x`, `b` and `sb`. Readers cannot tell at a glance what is being routed or what the return value means. The method should keep exactly the same behaviour but read clearly, so that the two subscription paths and the meaning of the result are obvious to anyone maintaining it.

ProcessNotification casts e.WParam to NotificationEventArgs, then checks two routes. If the form's own URI subscriptions match (Subscriptions.IsSubscribed), it raises RaiseIdeNotification. Then, if there are subscribers, it forwards the message to each one that is an IMsgProcessor and is subscribed. A boolean records whether anything took the message, and that boolean is returned. The locals `x` and `b` hide this. I'll rename them to `notification` and `handled`, matching the descriptive renames going into the chart code (`index`, `bandsHeight`, `top`).

This is a pure rename, so the ordering must not change. The form's own listeners still run first. The early return when HasSubscribers is false stays. ProcessMessage still gets the original `e`, not the cast notification. I'll leave the lambda/loop variable `sb` as it is to keep the change small. No new tests are strictly needed. Existing routing tests, if any, should still pass, and it is worth checking that `handled` is true when only a child subscriber matches.